The encoder form builds its key buttons and modifier buttons in a loop and stores each one in a field found by a name string. This lookup is fragile. It breaks if the fields are not public or get renamed. Every key and modifier button should be created and assigned reliably when the form opens.

Right now the constructor loops n from 1 to keyCount. For each n it calls GetType().GetField("key" + n + "Btn") and GetType().GetField("modifierBtn" + n), then uses SetValue on the result. GetField with only a name finds public instance and static fields and nothing else. If a field is private, which is the designer default, or its name drifts, the lookup returns null and the constructor dies with a NullReferenceException. Reflection also hides the mapping from the compiler. I'd rather not fix this by adding binding flags, because that keeps the same opaque string-to-field coupling.

Instead I'll assign through the form's string indexer, this[name]. That puts the name-to-field mapping in one place. I still need to look at how that indexer handles these exact names, key{n}Btn and modifierBtn{n}, for every n up to keyCount. An unknown name should fail loudly, not silently. The button positions and click handlers stay as they are, with each modifier button 28 pixels below its key button. A test should build the form and check that every key and modifier field is non-null. It should also check that each modifier button sits at its key button's X and 28 pixels lower in Y.